The editor window tests each carry their own copy of the same plumbing. They open the sample in MainEditor, save through File > Save as to a temporary .biq or .biqX, read the file back, close the editor, reset Scenario.Expanded and delete their temporary files. The copies are starting to drift apart. Closing the editor also writes its recent files into Editor.ini, so a test run leaves that file changed. I want all these tests to share one way of opening, saving and cleaning up, and a test run should leave Editor.ini as it was before.

Today the General settings test class manages its own state. Open calls Functions.FilesAndFolders.Init, SetScenarioFolders("") and GraphicResources.InitCivColors. It then opens SampleData.BiqPath or BiqXPath through Ui.OpenEditor and clicks buttonRULE_Click. SaveAndRead makes a temporary path prefixed "RenbeTo_RULE_" and drives saveAsToolStripMenuItem_Click or toolStripMenuItemSaveExpandedScenario_Click through Ui.Run, answering the dialog with that path and DialogResult.OK. It sets Scenario.Expanded and reads the file into a fresh Scenario. Dispose closes the editor if one was opened, puts Scenario.Expanded back to false and deletes every file in tempFiles.

The Governments tests hold almost the same code, with a separate TempFile helper and their own prefix. The Buildings tests go further. They dispose the form before closing the editor, and they build a modified sample with flavors, worker jobs and a turn time limit before writing it to a temporary file. Three drifting copies of the same cleanup are the real problem. The other problem is Editor.ini: the editor writes its recent files there as it closes, and none of these Dispose methods restore it. Every run therefore leaves a trace next to the test binaries.

I'll move this into one small object that each test class holds as a field. It owns the temporary file list, opens the committed sample, does File > Save as and reads the result back, and handles the teardown in one place. I prefer holding it to a common base class. Each test class already implements IDisposable and keeps typed fields for its own form (formRULE, formGOVT and so on), and xUnit creates a new instance per test, so a per-instance helper keeps state isolated without an inheritance chain. In this file Open shrinks to sample.Open(expanded) followed by the button click. The three SaveAndRead call sites become sample.SaveAndRead(...), and Dispose becomes sample.Dispose(). The System.Collections.Generic and System.IO usings are then unused here.

The helper captures Editor.ini's bytes when it is constructed, before any editor opens, and puts them back on dispose. If the file did not exist at that point, the right restore is probably to delete whatever the editor wrote rather than leave an empty file. Dispose also has to cope with a test that never opened an editor, and it must reset Scenario.Expanded even then, because that static leaks into the next test. The Buildings tests dispose their form explicitly, so the shared teardown should dispose the editor's windows as well, not only close the main form.

I still need to check where the Functions initialisation calls (FilesAndFolders.Init, SetScenarioFolders, InitCivColors) end up. This file stops making them, so the shared open path, or something it relies on, has to make them, or the RULE window may come up without scenario folders or civ colours. The Buildings-specific sample builder has to move in a way those tests can still reach. The other window test classes not touched here probably want the same conversion.

The existing assertions stay as they are: the city names, maximum city sizes, scout and barbarian indices, cultural levels, and the per-era X_ arrays after an expanded save. If they still pass, the shared save path behaves like the old copies did. What a test should also pin down is that Editor.ini is byte-for-byte unchanged after the helper is disposed, and that no temporary .biq or .biqX files are left behind.